In LoansMenu, the local variable that counts overdue loans is named paymentDue. The debug print inside the overdue check already calls it paymentDueCounter, so the logs and the code disagree. The variable should carry a name that matches what it counts and what the log says.

In the branch that runs when the player has unpawned, unfinanced houses, guns or masks, the method sets up an int and goes through the player's Loans. It increments the int for each loan whose loanTime is earlier than DateTime.UtcNow. If the int ends up greater than zero, it prints "Inside if (paymentDueCounter > 0) ..". The variable itself is named paymentDue. That name reads like a money amount, but it actually holds a count of overdue loans, and it doesn't match the identifier in the log text.

I'll rename the local to paymentDueCounter at its declaration, its increment and the `> 0` test. I'm not changing the print string; renaming the variable is the smaller edit, and the print already uses the new name. The comparison and increment logic stay the same, so behaviour should not change. The variable is local, so no other code refers to it. A test should confirm that with one past-due loan the overdue branch still runs, and with only future-dated loans it does not.